The converter library does not build. Several call sites read a pointer out of memory as a plain int and hand it straight to helpers whose parameters are typed pointers. This happens in the wide-string vector assignment, where plv already receives a std.wide_string* (middle) for one argument and bare ints for the others, and in the function-object cleanup that calls pjg. The iterator range check also still goes through ssk, whose name is unclear, rather than the readable wide-string c_str helper. The library should compile cleanly so callers, such as an example program, can link against it and run.

Right now the code stores most pointers as 32-bit ints at fixed offsets: begin at +12 and end at +16 of a wide-string vector, and the manager pointer at offset 0 of a function object. It reads them with *(int*). In the branch where Size(_Right) is at most Capacity(target), plv gets middle, a std.wide_string*, as its second argument, but the first and third arguments are raw ints. So plv takes typed pointers, and C# has no implicit conversion from int to a pointer. The earlier branch, where Size(_Right) is at most Size(target), passes all three as ints. pjg's first argument has the same problem, since it is a boost.detail.function.bqi* in the call's intended shape. The checked-iterator test calls ssk with *(int*)iterator, and I want the named wide_string_c_str there, with a std.wide_string* argument.

The fix I want is the smallest one: cast at each call site. Each *(int*) read gets a cast to the pointer type the callee expects, matching the explicit casts nearby, such as (std.wide_string*)*(int*)((IntPtr)(void*)target + 16) passed to oyk. I could add int overloads of plv and pjg instead. But that would spread untyped entry points and could make overload resolution ambiguous with the typed ones. Changing the field layout to real pointer fields would touch far more code than a build fix calls for. The arithmetic that writes back to +16 stays in int, because it assigns into an int slot.

Other call sites with the same int-for-pointer pattern probably exist across the partial class and need a sweep. I should also confirm that wide_string_c_str returns something that compares the same way ssk's result did under the (uint) cast. A useful test assigns a shorter vector into a larger one and a longer vector into one with enough capacity. It then checks the resulting size and contents, and that destroying a function object zeroes its manager slot.